The ECF base class's protected On…Event raisers no longer line up with how its events store their subscribers. Each raiser copies the event itself into a local handler and invokes it. Now that the events keep their handler lists in private delegate fields, that copy either fails to build or never sees anyone who subscribed. Subscribers to initialization, shutdown, status check, Z-reduction data and receipt total/payment/close must still be notified exactly as before. The same null-safe, copy-then-test behaviour has to stay, and no public event name or signature should change.

Every raiser in this class follows one shape. It copies the delegate into a local handler, tests it for null and invokes it with this and the given arguments. The comment at the top says this pattern guards against a subscriber leaving on another thread between the test and the call, and it asks that the pattern be kept. Right now the source of that copy is the event name itself, such as AntesInicializacaoEvent, DepoisCarregarDadosReducaoZEvent or AntesEfetuarPagamentoCupomFiscalEvent.

Reading an event by name inside its own class only works for field-like events, where the compiler makes a hidden delegate field. The events here are probably declared elsewhere with explicit add and remove accessors that store handlers in private delegate fields. Once that is true, the event name can no longer be read as a value. It may only appear on the left of += or -=, so each raiser has to read the backing field instead. The fields have unclear names (rB1aeIEbAe, ISZax5u4Nk, VKCuqEKojB and so on). I'll match each raiser to the field its event's accessors actually use, and I'll confirm that pairing against the declarations rather than trusting the order.

One alternative the code seems to invite is to go back to field-like events so the current raisers compile again. I'd rather not. The accessor form was chosen for a reason I should keep, and changing the declarations affects every subscriber. A second option is to reach the field through reflection or a shared dictionary of handlers, but that costs speed and type safety for no gain. Reading the typed field directly keeps the local copy, so the copy-then-test guard works exactly as the comment describes. The delegate types also stay the same. EventHandler stays for the plain notices, and the generic EventHandler<T> stays for the Z-reduction, total, payment and after-close events.

There are edge cases. If a raiser is paired with the wrong field, it still builds whenever the delegate types match. For example, AntesFinalizacaoEvent and DepoisFinalizacaoEvent are both plain EventHandler, so swapping their fields would make subscribers hear the wrong notice without any error. The typed events are harder to mix up, because the argument types differ. The no-subscriber case stays a silent skip. The shared-arguments behaviour noted in the comments also stays, because the same eventArgs instance is still passed to every handler. These raisers are protected virtual, so subclasses that override them and call base keep working unchanged.

Beyond the lines I touch here, more work is needed. I need to go through the rest of the file, since there are raisers between the initialization group and the receipt group that follow the same pattern. I also need to check the event declarations to make sure each private field is the one its add and remove accessors update. Any derived class or helper that reads an event by name to invoke it would hit the same build error and needs the same fix.

For tests, I'd subscribe a counting handler to each event and call the matching On… method. The test should check that exactly that handler runs once and that the sender is the instance. For the typed events, it should check that the same arguments object comes through. A second test should unsubscribe and confirm the raiser does nothing and throws nothing. Paired before/after events should be tested together so a swapped field shows up.